The Espalier daily in/out screen needs a way to generate punches for the selected employees over a chosen date range. Today the common master data layer has no branch for the "ESPALIER" tag, so asking it to run the stored procedure for Espalier returns nothing useful. The screen needs that data to preview punches and then save them.

The method in DalCommonMaster picks a SQL statement by `strMasterTag.ToUpper` and binds parameters. Existing branches already pass `@dt_start` and `@dt_end` as DateTime parameters with size 16. No branch matches "ESPALIER", so that tag falls through the `If` chain with no command prepared. The Generate button on the form builds `TORMENEXCommonMaster` with "ESPALIER" and calls `Execute_StoredProcedure(strEmpID, dt_Startval, dt_Endval, ...)`, then reads a table named "Attendance_info". That call needs a matching branch here.

I add an `ElseIf` for "ESPALIER" that runs `exec mysp_espalier @strEmpId,@dt_Start,@dt_End`. It follows the same `InitializeCommand` / `AddParameter` pattern as the other branches. The employee list arrives as one comma-style string, so I bind it as VarChar with size 8000, which gives room for many selected IDs. The dates use DateTime with size 16, like the neighbouring branch.

Still to check: the procedure exists in the database, and the layer above names the result table "Attendance_info". A test should run the tag with a few IDs and a date range, and check that it returns UserId and LogDate rows only within that range.